NavigationControl is split across several partial-class files, and they no longer agree. This file declares its own fields and constants, some of which, such as selectedRepository, isNodeFirstTimeLoad and showZoomBarControl, are also declared in the file that owns the control's state. Some backing fields have unclear names like bd and be, and the sibling files use event and logger names inconsistently. The control needs to compile again, with each piece of state declared once under a readable name and existing default values kept. Until then nobody can build or maintain the navigation panel.

Right now this file opens with its own block of state. It has the PreviewPage and SearchTabName constants, the tree view, favorites, currentEntity, selectedRepository, isNodeFirstTimeLoad (initialised to true), showZoomBarControl, hwndParent, oldZoomValue, and a "Form Controls" region. That region holds the repository combo and name box, the zoom bar, several buttons, the image-tools panel and the navigator tab control. It also holds two oddly named members, bd of type ShopperType and be as a bool. The ShopperType property reads and writes bd, and PreventReloadingNode reads and writes be. The partial file that holds the control's fields already declares selectedRepository, isNodeFirstTimeLoad and showZoomBarControl, among others. Two partial declarations of the same member cannot coexist, so the class does not build.

I want one home for the state: the fields file. I will delete the whole block here rather than try to reconcile it member by member. I still need to confirm that everything the rest of this file uses is declared there, including the constants, the controls, hwndParent, oldZoomValue and the two renamed members. The property bodies then point at shopperType and isConfigurationsRead instead of bd and be. The isConfigurationsRead name does not obviously match "prevent reloading node", and I will note that for a later look. Here I only rewire the accessors, so their behaviour stays exactly as it is.

One default matters. This file gives isNodeFirstTimeLoad an initial value of true, but the fields file declares it with no initialiser, so it would default to false. When I drop the declaration here, the one that remains must become `= true`. Otherwise the first node load takes a different path before the explicit assignment from UserSettings.Instance.Zoom runs. The removed "Needs to be false in the beggining" suppression attribute goes away with the block it was attached to.

This file calls Business.AppropriateAction.ApplyAppropriateAction in five places. These cover SyncContent, combo selection, two reload paths, and the node-loading dispatch that branches across presentation, image and video. The Configurations.Application.Business namespace is already imported, so I will call AppropriateAction directly. I need to check that no other type named AppropriateAction is in scope, or the short name becomes ambiguous. The usings for Common.Helpers, Common.Models and Application.Localization look unused here after the cleanup, and I will drop them if the build agrees.

The sibling partial files need matching fixes. The event-raising methods test and invoke the backing fields at, ar, au, aq, ap, aj, ak, al and am. They should use the declared events, CheckForUpdates, RevertToOriginal, MergeExcel and the rest. Init refers to this.logger, but logger is static, so it has to be referenced without the instance qualifier. ScaleValue carries a (float)16 cast that I will simplify to 16, which is enough if ScaleValue is a float. I will also remove unused using directives there, and add the UserInterface.Delegates import to the fields file if it needs it.

A clean build of the project is the main check. Beyond that, a test should pin down a few things. A freshly constructed NavigationControl should report isNodeFirstTimeLoad as true. ShopperType and PreventReloadingNode should each round-trip a value. Each OnXxx method should raise its named event and do nothing when the event has no subscribers. If it is practical, a test should also verify that SyncContent still routes to the standard versus image repository loader for each office application.